The theme's rounded-rectangle fill and outline helpers (AppTheme.FillRoundedRectangle and AppTheme.DrawRoundedRectangle) break on shapes too small for any corner, such as a 1-px-wide bar. They should still paint the shape, as a plain rectangle, so thin bars and dividers render correctly.

Both helpers bail out only when w or h is below 1. They then clamp r to half the smaller side and build a GraphicsPath from four AddArc calls of size r * 2. For a 1-px-wide shape, w / 2 is probably integer division and yields 0. A caller passing r as 0 gets the same result. In either case the arcs are degenerate, with zero width and height. GDI+ probably rejects those or yields an empty path, so the bar is never painted.

I considered forcing r up to 1. That would build 2-px arcs inside a 1-px shape, which is no better. Instead, when the clamped r is below 1 there are no corners to round, so I will fill with g.FillRectangle or outline with g.DrawRectangle using the same x, y, w, h and return. The outline variant still needs a look against the path version to confirm that the edges land in the same place. A test should draw a 1-px-wide fill and outline with a corner radius of 6 on a small bitmap and check that mid-height pixels come out in the brush and pen colours.